Saving or loading a simulation result leaves the file handle open if serialization or deserialization throws. The file can then stay locked, and later saves or reads of the same result file fail. Result files should always be released, even when reading or writing fails.

Right now Result.Save creates a FileStream with File.Create, serializes with BinaryFormatter, and then closes the stream by hand. The loading path does the same with File.OpenRead followed by Deserialize. If Serialize or Deserialize throws, for example on a corrupt or truncated file, the Close call never runs. The handle then leaks until finalization, and the file can stay locked against the next write or read. The fix is to scope each stream with a using declaration so it is disposed on every exit path. I prefer that over wrapping each block in try/finally because it is shorter and follows the same pattern. The existing explicit Close calls can stay, since disposing an already closed stream does nothing.

The same unprotected open, deserialize and close loop shows up in ResultsUI and ResultDisplay when they read lists of result files, so I convert those to using blocks as well. ResultDisplay also gets unrelated fixes in the same pass. A useful test deserializes a bad file, catches the exception, and then checks that the file can be reopened for writing.